When a new result comes back with no overlays, the image display keeps showing the overlays from the previous inspection. Stale graphics can make users think something was detected that no longer is. The display should show only the current result's overlays, and none when there are none.

Right now, after the call fills outputData and numOfOverlays, the code clears dc._imageOverlay.Children only inside the branch where numOfOverlays is greater than zero. There it builds a BitmapHelper and draws a new DrawingVisual with helper.DrawOverlays(dc.ZoomLevel). So when a result has zero overlays, the clear never runs and the old visuals stay on screen. The clearing is tied to having something new to draw. It should instead be tied to getting a new result at all.

The fix is to move the existing Children.Count > 0 check and Clear() to just before the numOfOverlays test, so it runs for every result. The drawing path stays as it is, so nothing else has to change. I'm keeping the count guard rather than clearing every time. It is cheap either way, and the code already checks this way. A test should show overlays for one result, then feed a zero-overlay result and check that the overlay children are empty. It should also check that a non-empty result still leaves only its own overlays on screen.